The overtime request search list (the requests a user made, or those of a searched employee, newest first) does not return the employee details for each row, so the list cannot show who each request belongs to. It also returns signature data that the list does not need. The search results should include each request's employee and leave out signatures, keeping paging and ordering unchanged.

Today GetAllSearch queries OverTimeSymphonyRequestRepo.GetAll(), filters by SrchEmployeeId against EmployeeCode or else by Audit.CreatedBy against SrchUserId, and orders by OverTimeRequestId descending. It then pages with ToPagingResult and maps the items to OverTimeSymphonyRequestDto. Nothing loads the Employee navigation, so its mapped fields probably come back empty. I plan to put Include(p => p.Employee) on the query right after GetAll(), ahead of the Where and OrderByDescending. This works if GetAll returns an IQueryable that EF Core can translate, which I still need to confirm. The file also needs the Microsoft.EntityFrameworkCore using for Include.

For signatures, I set Signatures to null on each mapped DTO after mapping, instead of adding a separate list DTO or changing the mapper profile. Other callers such as GetById probably use the same mapping and still need signatures, so the change stays local to the list. Signatures are not explicitly included in this query, and I have not checked whether lazy loading could fetch them during mapping. I should look into that. A test should check that searched items carry employee data, that Signatures is null, and that Count and the newest-first order do not change.